This form still imports several older messaging, reader and search namespaces next to the TORTEZA ones. With the legacy libraries going away and a new PST/OST reader arriving, it should build against the current libraries alone, without ambiguous or dangling references.

The file imports both SysMessagingItems and TORTEZA.SysMessagingItems. It also imports TORTEZA.Reader2, MessagingHelper, MailXaminerBusinessLogic, MailExaminerDLL, PrinoVex.ReviewUtil and PrinoVex.SearchUI. When two imported namespaces declare the same type name, every unqualified use of that name becomes ambiguous. The distribution-list mapper shows this: it has to write TORTEZA.SysMessagingItems.DistListItem in full. The new reader imports TORTEZA.Reader.Reader2, so keeping the older TORTEZA.Reader2 import around also invites confusion. As the legacy assemblies lose their references, any leftover import of them will stop the build.

I could alias or fully qualify each clashing name, as the mapper does. But this form probably uses nothing from these namespaces, so the cleaner fix is to drop the imports. I keep TORTEZA.SysMessagingItems, PrinoVex.ISearch and the SysFramework ones. If some type did resolve through a dropped namespace, the compiler will point at it, and I will qualify that use instead. The form should behave exactly as before, so the check is a clean build of the project, plus a quick open of the form.